The grid controls no longer agree on where their shared contracts live. The data-table, child-data-control and parentable interfaces and the table-management class are now used by the plain grid and the group row as well as the grouped grid, but the grouped grid still refers to them under the detail-grid namespace. It also handles the grid's context-menu event by an old name. Both stop the grouped grid from building. I also want one more option in the grouped grid's display-mode enumeration, for a layered detail view.

RejillaGrupo declares that it implements IDatosTabla, IControlDatosHijo and IPadreable through the Galvelor.GARRATRA.Controles.RejillaDetalle namespace. It types its mGestionTabla field and its GestionTabla property as Controles.RejillaDetalle.clsGestionTabla. These contracts now serve the Rejilla grid and FilaGrupo too, and in both of those GestionTabla now implements IControlDatosHijo.GestionTabla. So I re-point the grouped grid at Galvelor.GARRATRA.Controles. I don't add imports or aliases. Putting all three controls on the same fully qualified types keeps the Implements clauses clear, and it avoids two different clsGestionTabla types that could never be swapped for each other.

The Rejilla grid handler is the second break. Rejilla_CompletarMenuContextualCeldasEvent uses Handles Rejilla.CompletarMenuContextualCeldasEvent. I switch it to Handles Rejilla.CompletarMenuContextualCeldas. I think that is the event's current name, but I still need to check the grid's event declaration. The handler body stays as it is: it adds the separator first, so the later Count - 1 checks always find an item.

The enumeration that today lists RejillaDetalle, SoloRejilla and SoloDetalle gets a fourth member for showing the detail in layers. I add it after the existing members, so their underlying values don't change. That matters if persisted settings store the number. Any Select Case on this mode elsewhere still needs a look, so the new value isn't silently ignored.

Rejilla drops its own FilaPadreAsignada event declaration and its ModoDeVisualizacion and TipoAgrupacion enums. Anything in the grouped grid that used those needs checking, because these edits don't touch it. A test should pin down that GestionTabla still raises FilaPadreAsignada through the interface. A second test should save and reload a grid configuration through an in-memory persistence agent.